Unarmed attacks in the damage code are marked by passing the item-type enum's count sentinel, NUM, as the item type. That is fragile and hard to read: it is a "count" value doing double duty as a real attack kind, and it leaves the damage modifiers tied to the enum's layout. Attacks with no item should have an explicit, named item type. All the trait, buff and passive-item rules in damage and critical-chance calculation (bruiser, firearm, optimistic, steroid, pyromaniac, iron fist, flower lover, shaman, golden fist, ninja) must give the same results as today. Callers that are not attacking from behind should also be able to call DoDamage with just the parameters object.

Right now every place in DamageableEntity that asks "is this an unarmed hit?" compares itemType against ItemEntity.eItemType.NUM. The comment by the bruiser check says so outright. The pattern shows up in the outgoing damage modifiers for bruiser, firearm (unarmed branch), optimistic, the steroid buff, pyromaniac, iron_fist, flower_lover, shaman and the golden_fist passive. It also shows up in the critical-chance code, where bruiser takes 50 off criticalPercent for unarmed or melee and ninja adds 50 for unarmed. So NUM is both the size of the enum and a real attack kind, and anyone who adds a value or loops up to NUM can quietly break the unarmed rules.

The enum is moving to explicit sentinel names elsewhere in the project too. eWeaponType.NONE and none become invalid in the spawn points, and the blueprint phases get new names. So I'm switching this file to ItemEntity.eItemType.unarmed. I'm not adding a separate flag such as an "isUnarmed" bool to DoDamageParameters. That would mean a second source of truth beside itemType, and every trait check would have to read both. A named enum value keeps each test a single equality, and because the meaning doesn't change, each comparison is a one-for-one swap. IsMelee(itemType) stays in the ORed conditions, so bruiser and pyromaniac still reward both unarmed and melee.

The multipliers and thresholds stay exactly as they are: the bruiser constants, steroid's factor of 3.0, optimistic's check at 30 percent HP or below, the golden_fist money scaling with its cap-at-500 comment, and the ±50 critical adjustments. Only the identifier they test against changes. The file's leftover usings (InsaneScatterbrain.ScriptableObjects, UnityEngine.Assertions, the eDamageType alias) look unused, so I'll drop them while I'm here.

Separately, DoDamage(DoDamageParameters p, bool attackedFromBack) gets a default of false on attackedFromBack. Most hits don't come from behind, and callers shouldn't have to spell that out. C# default values on virtual methods are resolved from the static type at the call site, so any override of DoDamage in a subclass should probably declare the same default. Otherwise a call through a subclass-typed reference may fail to compile or pick a different default. That needs a look, just as EnemyEntity's FindWeaponItemNearby override is being made to carry a default for allItem.

Other things still need checking across the project. Every producer of unarmed attacks (character attack code, probably in CharacterEntity or PlayerEntity) has to pass the new value instead of NUM, or these checks silently stop matching and unarmed builds lose their bonuses. Any array sized by eItemType.NUM or loop bounded by it has to account for unarmed being a real member now. Serialized data or prefabs that store item types as integers need checking too, in case the ordinal shifted. IsMelee should probably return false for unarmed, so unarmed attacks aren't counted twice anywhere it's used alone.

Tests should pin down that an unarmed hit (itemType set to unarmed) gets each trait's unarmed multiplier. Bruiser should apply to both unarmed and a melee item but not a firearm. Optimistic should apply only at 30 percent HP or below. Ninja's critical chance should go up by 50 and bruiser's should go down by 50 for unarmed. Golden_fist should scale with money for unarmed only. DoDamage called with only the parameters object should behave like passing false.